When an enemy slides across a slippery tile and goes past the edge of the map, it stays in its sliding state for as long as it is off the map. A slide should end once the enemy leaves the map bounds, so that off-map enemies don't keep behaving as if they were still sliding.

Right now the tile-effect block in enemyScript runs only when the rounded x and z fall inside 0..mapX and 0..mapZ. It reads the tile type there and updates speed, slipping, beforeX and beforeY. When the position is out of bounds, nothing happens, and the comment says so outright: speed and slip state are left as they were. So an enemy that slides off the edge of the map keeps slipping set to true indefinitely, because no tile is ever read that could clear it.

I'll add an else branch on that same bounds check that sets slipping to false. Speed stays untouched off the map, as it does now, and so do beforeX and beforeY. I'm not clearing slipping unconditionally before the check, because inside the map the tile logic should keep deciding it. The comment needs updating to match. A test should move a slipping enemy past each edge, including negative coordinates, and check that slipping is false while its speed is unchanged.